The settings toggle in the option window takes a parameter with an unclear name, `gumji`, for the label object that is shown when a setting is on. Readers can't tell what it is without tracing the callers. Give it a plain descriptive name, and update the doc comment to match, so the toggle's purpose reads clearly. Behaviour must stay exactly the same.

Option_Switch takes a 0/1 setting by ref, the PlayerPrefs key name, and a GameObject called gumji. Today it toggles that object's parent off and on so NGUI rebuilds the widget. If Value is 1, it calls SoundManager.me.PlaceSetting(), writes 0 to PlayerPrefs and hides gumji. Otherwise it sets Value to 1, calls SoundManager.me.Cancel(), writes 1 and shows gumji. The name gumji says nothing about its role, and the summary comment repeats it. The same kind of opaque-name cleanup is happening in nearby classes.

I'll rename the parameter to Label, since it is the label that becomes visible when the setting is on. I'll also reword the comment. This is a pure rename of a positional parameter inside the method. Callers pass arguments by position, so they probably need no edits, though any named-argument call sites would still need a look. No logic changes, including the rule that values other than 1 become 1. A test should still confirm that the label's visibility follows the toggled value and that PlayerPrefs gets 0 or 1.